In MagicSkillController, the method that spawns an aimed magic effect keeps the pooled object in a local called `cacheFireball`. That name is wrong for Wave, Billow and every other spell that goes through this path. It misleads anyone reading the placement logic. Rename the local so it describes what it holds, with no change in behaviour.

When `pos` is not `Vector3.zero`, the method pulls an object from `IWPoolManager` by `currentMagicParameters.magicObjectName` and places it at `pos`. For Wave and Billow it pushes z to -1. It then pins y at -0.9 and resets `localRotation` to identity. All of this goes through a variable named `cacheFireball`, but the object is whatever magic is current, not only a fireball. The name hides the fact that the Wave/Billow branch and the height fix apply to the same generic object. I'm renaming it to `magicObject`, which matches `magicObjectName`. The variable is local to this block, so nothing outside it changes.

This is a pure rename, so I keep every assignment as it is, including the repeated writes to `position`. Folding those writes together would be a separate behavioural refactor and harder to review alongside the rename. No new test is needed. A placement check would confirm that y is -0.9 and that Wave/Billow land at z = -1.